Several comments in the auto-adjustment view model carry bare issue-tracker references such as "#540", "#568" and "#549", appended to Japanese explanations of the layout-pattern check, the three-wide edge-blending warning dialog and the two-or-more camera condition. The numbers mean nothing to someone reading the code without the tracker, and they clutter otherwise useful comments. The wanted outcome is that these comments keep their explanatory text but no longer contain ticket numbers, and the code's behaviour stays exactly as it is.

In RefreshHorVerMode and VisCameraLayoutWinShow, the comment above where contents.PjLayoutInfo.PjLayoutNumH and PjLayoutNumV are read ends with "#540 #568". The inline comment after the ShowAutoAdjustFreeShapeEnableWindow() call that sets hasThreeEdgeBlending starts with "#549". The comment in front of the SetContentAreaProjectorOSD2Off and CameraIDAutoAdjustExecute calls starts with "#540". Each of these references points outside the code. The surrounding English comments, such as the one about the 5-by-5 cut-off and the one about isCancel being captured by value, already explain the reasoning without them.

I only want to remove the "#NNN" markers and the spacing around them, including the full-width space after "#540". The Japanese wording stays exactly as it is. I'm not translating or rewriting these comments, because that would go beyond a cleanup and could lose nuance the original authors meant. Deleting the comments completely would throw away real explanation, so that option is also out. Statements, conditions and calls stay untouched. That includes the cameraID path that passes IsColorModeChecked, isCancel and _autoGeoBlendController.

Other files are part of the same cleanup, so I should search the project for the same "#5xx" style markers to keep things consistent. None of this can affect behaviour. A test can add nothing beyond confirming that the build still compiles and the existing auto-adjust tests still pass. The one thing I need to watch is that editing the inline comment on the hasThreeEdgeBlending line leaves the statement before it intact.